The grid layout type that panels, pages and many controls build on still goes by an unclear name, `d01.H05`. Anyone reading or extending the UI code cannot tell what it is. It should be known everywhere by a descriptive, fully qualified name in a sensible namespace, and behaviour must not change.

In this file, the `_layout` field and the local `body` in `BuildLayout` are declared and constructed as `d01.H05`. They are then set up through `nshJ` and `Oshq`, which take arrays of `x0g.Y0U` track sizes. That set-up shows the class is really a grid defined by track-size lists. I want it to be `MelsaVan.Models.Grid.GridTrackSizeList`. Here I only touch the type references. The `nshJ`/`Oshq` calls, the `Y0U` values and the `TsF3` call stay as they are, so behaviour is unchanged.

I write the fully qualified name with a `global::` prefix. Some of the surrounding namespaces, such as `DjK`, `PM6` and `G0o`, might contain a nested `MelsaVan` that would capture a partial name. Every place that uses the type has to switch together, or the build breaks. That includes base-class declarations on partial classes like `RMZ` and `j0F<j0Y>`, field types, locals, `using X = d01.H05` aliases, and files that import `d01` and refer to a bare `H05`. If any file still uses other types from `d01`, I need to check it before I drop its import. A clean build with no remaining reference to `d01.H05` is the real test. A smoke check that this layout still renders the same is a reasonable extra.